The controllers in the external services project carry using directives and type aliases that nothing references anymore: personnel, application and payroll proxy namespaces, logging, exception-handling namespaces, and some model aliases. They clutter the files and suggest dependencies that aren't real. Remove the dead imports so the files reflect what they actually use, with no change in behaviour.

This controller imports Dalnoro.ServiceProxy.PersonnelService, ApplicationService and PayrollService, along with Dalnoro.Common.Logging, Dalnoro.Common.GlobalExceptionHandling.Strategies and Dalnoro.Common.ExceptionHandling. As far as I can tell, the controller body no longer refers to anything from those namespaces. They are probably left over from code that has since moved elsewhere. In another controller, the DataFileEmployeeQueryModel and ResultDataFileEmployeeQueryModel aliases look unused in the same way. I'm only dropping directives. Rewriting call sites or merging namespaces would be churn with no payoff.

The risk is removing a namespace that still supplies an extension method or an attribute. That kind of use doesn't show up as an obvious type name. So I need to check for extension calls and filter attributes from the logging and exception-handling namespaces before I delete them. The check is simple: the solution has to compile cleanly, and the existing tests should pass unchanged. No new test is needed, because behaviour stays identical.